The comments on the generated hook accessors describe the handler as being "cast to Delegate" (or cast through object). The calls contain no cast: `value` is passed straight through. These comments mislead readers of the hook code, so they should be reworded to match what the code does.

In the `Reset` event's add accessor, `HookEndpointManager.Add<hook_Reset>` gets the reflected `Reset` method of `iTweenScaleTo` and then `value` directly. The comment above it says the delegate "is cast to Delegate", but there is no cast in the call. The statement is stale. The reason it gives still holds: the endpoint manager stores hooks of every signature together, and the generic argument carries the concrete hook type. I will keep that reason and only change how the handoff is described. The new wording says Add takes the handler as a plain Delegate. Since no code changes, behaviour stays the same.

The same stale wording appears across many generated hook files. That covers On and IL accessors, Modify and Unmodify, and a "cast through object" variant. Where a comment's only content is the cast claim, I will drop that sentence rather than reword it. No test is needed because nothing runs differently, but a search for remaining "cast to Delegate" and "cast through object" phrases should come back empty.